The generated partial class HorizontalLanguageManagementBulkActionControllerGenerated (and its LanguageManagementBulkAction sibling) should derive from the shared TranslatorManagementControllerBase in Fenlalio.Translator.Mvc, not a Core.Controllers copy. All its partial declarations need to agree on that one base so the controller compiles and shares common behaviour.

This part of the partial class fully qualifies its base as Fenlalio.Translator.Mvc.Core.Controllers.TranslatorManagementControllerBase of HorizontalLanguageManagementBulkActionModel. C# needs every part of a partial class that names a base type to name the same one. Another part already switches to Fenlalio.Translator.Mvc.TranslatorManagementControllerBase, so this one must match. The other parts name the base unqualified, and that probably resolves the same way from within the namespace, though I still need to check. The method body is unchanged; I only correct the base type on the declaration.

I considered keeping a Core.Controllers type and pointing it at the new base, but the sibling LanguageManagementBulkAction controller is being moved to the same fully qualified base, so being consistent makes more sense. I still need to check whether anything else refers to the Core.Controllers base. The test that matters is a clean compile of all the parts, plus checking that members such as Model and the overrides still resolve against the new base.